When a user picks an audio file for a message, and a name was already supplied, the stored file extension and folder are not updated to match the picked file. They stay empty or stale, so the record points at the wrong location. The extension and folder should always reflect the file the user actually picked. The already-supplied name should still be kept.

In the file-pick handler, after ShowDialog succeeds, I set _NewAudioFile.FileName from the dialog. The Name, FileExtension and FilePath are filled in together, but only inside the check for an empty Name. That check exists so a name the caller supplied is not overwritten. Because the other two assignments sit inside it too, a caller-supplied name means FileExtension and FilePath never get set from the picked file. FileName then disagrees with the extension and folder.

The fix keeps only the Name assignment under the empty-name condition. FileExtension and FilePath move after it, so they are always taken from d.FileName, and I update the comment to match. I am not making Name unconditional, because keeping the supplied name is deliberate. A test should set a Name beforehand, pick a file, and check three things: the name is unchanged, and the extension and directory both match the picked path. A second case with an empty name should get all three from the file.